The loop that strips `__attribute__((...))` from a line uses misleading variable names. `numParens` actually holds a position in the line, and `index1`/`index2` say nothing about what they locate. Rename them so the stripping logic is readable and easier to maintain safely, with no change in behavior.

The loop finds each occurrence of "__attribute__" in `line`. It searches with `Copyright_LorriVik_g2991`, starting one past the previous hit. It checks with `_g2968` whether "((" follows the keyword, then takes the first '(' at or after that spot. `_g222._g230` probably returns the index of the matching closing paren, or -1. If a match is found, the span from the keyword through the close paren is removed. After a removal, the loop breaks if the position plus one is greater than `line.Length - 1`. The variable `numParens` never counts anything; it is the attribute's start index, and the name invites misreading. I'll call it `attributeIndex`, and rename `index1` and `index2` to `openParenIndex` and `closeParenIndex`.

This is a pure rename. The conditions, the `Remove` arithmetic and the break check stay exactly the same, and every use moves over consistently. No other code references these locals. An existing or new test should still show that an attribute with nested parentheses is fully stripped, that several attributes on one line are each handled, and that a line with no matching close paren is left alone.